When the centre is calculated, and in the second loop that converts each item's outline, every item's 3D outline is currently converted using this object's owning kit, not the kit the item belongs to. Items in other kits therefore come out in the wrong 2D coordinates and shift the computed centre. Each item should be converted with its own owning kit.

Both loops walk a set of items `x`. Each loop fetches the item's template outline through `x.mng.GetTemplateOuts3()` and skips it if it is null or empty. It then calls `GetBelongKit()` with no receiver, so the conversion uses the kit of the object running the loop. That kit's `Vector3ToVector2` turns the 3D outline into 2D points. The existing comments even describe this as intended. But if an item belongs to a different kit than the container, its outline is projected in the wrong frame. In the first loop that corrupts the points gathered for `GeometryHelper.GetCenter`, whose result is then divided by 1000 to get metres.

The fix is to call `x.GetBelongKit()` in both places. I'm assuming items expose that method, which seems likely since the container does. The existing null check on the kit still handles items that have no owning kit: they are skipped. Both loops must stay consistent, and the comments need updating. A test should put items in two different kits and check that the centre matches what each item's own kit produces.